The main conversion form's controls have names that say nothing about what they are, such as ARjvAtjXZs, e3UbqvmuFP and TFvbnsnicG. Anyone reading handlers like the preset lookup, duplicate-file check or output-folder browse has to work out which control is the file list, the preset combo or the category combo. Maintenance is slow and mistakes are easy. I want these controls to have descriptive names everywhere the form's code uses them, consistently across all the partial files. Nothing should change for the user: adding, reordering, removing and converting files must behave exactly as before.

The form is a partial class split over several files, and they all reach the same controls through opaque field names. ARjvAtjXZs is the ListView of files. It is used for the duplicate check in the add path, the Items.Add that builds each row, the SelectedItems loops in UpdateOutputFilePattern and the output-name building, the firstSelectedItem property, and the choice between ProgressDetailed and ProgressSimple when more than one row is selected. e3UbqvmuFP is the preset combo that SelectedPreset reads and the preset selector writes. TFvbnsnicG is the category combo. GCAvMRGc2U and jZuvDMAmWK are the folder browser and output-folder text box in cmdBrowseUserDir_Click. In the other partial files, UPZvUDAvaU is the add-files dialog whose Filter also screens dropped files, and y is a timer enabled at the end of conversion.

The code works. The problem is readability. A reader has to infer a control's role from how it is used, for example seeing .SelectedPath on GCAvMRGc2U. With five or more such names in one method, it is easy to mix up the two combos. I'll rename them to fileList, presetComboBox, categoryComboBox, folderBrowserDialog, outputFolderTextBox, addFilesDialog and closeTimer. These names describe what each control is rather than how one handler uses it.

I'm only doing a mechanical rename, with no restructuring. The code invites other cleanups, such as merging the two near-identical loops in the output-name builder, or using the same access path in CreateVideoFileItem for both branches. Each of those could change ordering or indexing. The comment on UpdateOutputFilePattern already depends on items matching SelectedItems by position, so I want this step to be free of behaviour change and easy to check. Other unclear names remain, such as BAwvNlKPrH, tT8veWOK07, wObv2RlWB4, HjLvxx3qG1 and A9VvQBwVpR. They are not simple controls or their roles are less clear, so I'll leave them for a separate pass instead of guessing now.

The renames have to be complete across every partial file, or the build breaks. That covers the handlers shown here, the drag-drop and move-up/move-down code, the add/remove-files code, and the progress and category-init code. The field declarations and the InitializeComponent code that creates them and sets their Name property probably live in the designer file, so those must change together. Event hookups there refer to fields by name as well. I also need to check whether any localized resources are keyed by the old control names. If they are, the text and layout for those controls would silently fall back to defaults unless the keys move too. Anything that looks up a control by its Name string, or by reflection, needs the same check.

The behaviour edge cases stay as they are. The duplicate check still compares file names case-insensitively with string.Compare and ignore-case true. It still throws FileAdditionException with AlreadyExist before the file is opened. The progress mode still switches on more than one selected row. The browse handler still sets Tag to true on the text box and focuses it. The preset selector still switches category only when IndexOf misses and the preset is known. None of that logic changes; only which identifier names the control does.

There is no new behaviour to test, so the checks are about regressions. The project must compile with no leftover references to the old names. A smoke test of the form should cover these paths: add files through the dialog and by drag-drop, confirm duplicates are rejected, move rows up and down, remove the file currently playing, and change categories so the preset combo repopulates. It should also browse for an output folder and run a one-file and a multi-file conversion. Each should behave exactly as before, and localized captions should still appear on the renamed controls.